The message-handling and command-dispatch code has grown small bits of clutter that make it harder to read. A local variable is set to zero and then overwritten right away. The payload is copied into a temporary just to switch on it. The gimbal mode and video mode handlers each copy the command's first parameter into an `int` before casting it. These add nothing and hide what the code does. I'd like these spots tidied so the intent is obvious at a glance, with no change to how messages or gimbal commands behave.

Right now, the handler for `mavlink_taldalix_param_request_read_t` declares `targetsystem` as zero and then, two lines later, assigns it `pmsg.target_system`. The zero is never read, so it is a dead store. Further down, when `arc_system` is set, the code assigns `msg.payload` to `val` and then switches on `val`. In the command dispatcher, the SET_CAMERAGIMBAL_MODE and SET_CAMERAGIMBAL_VIDEO branches both copy `arc_command.param1` into an `int responseMode` only to cast it to the gimbal flag enum. None of this is wrong. It is noise that a reader has to trace to confirm it doesn't matter.

The fix is to fold each temporary into its single use. `targetsystem` gets declared with `pmsg.target_system` directly. The switch runs on `msg.payload` itself, which is evaluated once either way, so the type patterns and their `when` guards on `target_system` behave exactly as before. The gimbal calls cast `arc_command.param1` straight to `SENSOR_CAMERAGIMBAL_MODE_FLAG` and `SENSOR_CAMERAGIMBAL_VIDEO_FLAG`. I could go further, for example by replacing `sensor is GimbalSensor` plus `as` with a pattern variable. I'd rather keep this to removing redundant locals so the change stays trivially reviewable.

The one thing to think through is the enum casts. Because `int responseMode = arc_command.param1` compiles today, `param1` is probably an integral type that converts implicitly to `int`. If so, casting it directly to the enum yields the same underlying value. I should confirm its declared type before relying on that. No other code depends on these locals, so nothing else needs to change. A test should pin down three things: that a param request read addressed to `taldalix.MySysID` is still handled, that one for another system is not, and that a given `param1` reaches `set_gimbal_mode` and `set_gimbal_videomode` as the same flag value as before.